The OK-rate timeline graph's vertical axis is badly scaled. OK rates are fractions between 0 and 1, but the axis is padded by 15 units above and below, so the line shrinks to a flat strip near the middle. The axis should extend 15 % beyond the lowest and highest rate. Also, calling Cancel before any refresh has started should not fail.

In the refresh path for the OK-rate line, UpperLimit and LowerLimit take X from the max and min of the first series' values. Y takes the max plus 15 and the min minus 15. The values are ratios, as the test's expected points show (2/3 and 1.0), so a margin of 15 is off by the scale factor of a percentage. The fix is to use 0.15 in both limits and reword the comment to say it means 15 %. I keep a fixed additive margin rather than making it relative to the data range. The comment describes a fixed margin, and a range-based margin would collapse to zero when every rate is equal.

Separately, Cancel calls cancellationSource.Cancel() directly. The source is probably created only when a refresh begins, so cancelling right after Init, with only the wave graph drawn, can dereference null. A null-conditional call is enough here, because there is nothing to stop yet. The test should call Cancel before the first Refresh and assert that the lower and upper Y limits equal 2/3 − 0.15 and 1.0 + 0.15.